In StartTrigger, the field that limits how far one drag step can rotate is called `da`. Nobody reading the clamp can tell what it means without the comment. It should carry a descriptive name, consistent with the same cleanup in PillarRotation, so the drag-limiting logic reads clearly. Behaviour must stay the same.

StartTrigger keeps a private float `da` set to 16. In the update path it clamps `minusX` to between -da and da before adding it to `roatateStack`, so a fast swipe can't jump the rotation. The name says nothing about that role, and only the comment explains it. PillarRotation has the identical field and clamp, and it is being renamed to `maxDragPerStep` there. So I'll use the same name here, and anyone comparing the two drag handlers sees the same concept.

This is a pure rename. The value stays 16, and the comparisons keep the same direction and strictness, so the clamped result is unchanged for every input, including exactly ±16. The field is private, so the only references are inside this class, and the compiler will flag any I miss. The existing comment already describes plus or minus 16 pixels and needs no edit. No new test is needed beyond checking that a drag larger than 16 pixels still adds exactly 16 to `roatateStack`.